When loading a family into the current document fails partway through, the transaction that was started is left open. The target document can be left in a half-modified state and later operations can break. A failed load should undo whatever that transaction began, so the document stays clean.

Right now `tran` is declared inside the try block. It is then constructed on `m_CurrentDocument`, started with "load families", and `LoadFamily` is called on `m_CurrentDocument`. If `LoadFamily` or anything after `Start` throws, the catch only stringifies the exception and deletes the temp file. The catch cannot even reach `tran`, so a started transaction is never rolled back. Moving the declaration above the try, still initialized to null, lets the catch see it.

In the catch I roll back only when `tran` is non-null, has started, and has not ended. This covers several cases. The exception may happen in the constructor, so `tran` is still null. `Start` itself may throw. The failure may come after a commit. Calling `RollBack` in those states would throw a second exception. I'm keeping the rest of the catch as it is: the file deletion, and leaving `familyLoaded` possibly null for the caller. A test should force `LoadFamily` to fail and then check that the document has no open transaction and that a new transaction can start.